The component that deconstructs an IfcProductDefinitionShape shows the shape's Name on the output labelled "Description" and its Description on the output labelled "Name". Users wiring these outputs get swapped text. Each labelled output should carry its own attribute.

Today RegisterOutputParams registers Description first and Name second. SolveInstance writes prod.Name to index 0 and prod.Description to index 1. The existing comment already says the two don't match. The values come out under the wrong labels.

There are two ways to fix it: swap the SetData indices, or swap the registration order. I'll reorder the registration so Name comes first and Description second. That way the SetData calls stay as they are, Representations keeps index 2, and the component follows the Name-then-Description order the slab component uses. The stale comment goes away too. The cost is that outputs 0 and 1 now carry different labels, though anyone wired by position still gets the same value, so saved definitions probably need a look. A test should build a shape with Name "N" and Description "D" and check that the outputs found by label ("Name", "Description") return those values, not the outputs found by index.